The position update in TRGUIRoundButtonFonction's MaJXXYY is hard to read. It copies X into a throwaway local before assigning XX and adds casts that do nothing useful. I want it simplified so the anchoring logic reads clearly. Button placement must not change.

Today MaJXXYY stores X in a local `a`, copies it to XX, and tests `a < 0` to decide whether to anchor XX from the right edge of the clip bounds. Since `a` is just X, I can assign XX and YY directly and test X itself; the condition is identical. The `(double)` casts on VisibleClipBounds widths and heights only widen a float before adding an int and truncating back to int. Dropping them means the add happens in float instead of double. For screen-sized coordinates that should give the same truncated result, though very large values could in principle round differently. The centering branches already skip the cast, so this also makes the function consistent. The TRGUIText cleanups of `leng`, `doti` and `sconti`/`daf` go alongside.

I'm keeping the order of checks and the `centerscreenX`/`centerscreenY` guards as they are. A useful test pins down behavior: negative X and Y anchor from the right and bottom, non-negative values stay put, and the centered flags add half the bounds.